The played-words suite does not yet reach three activities: the AHA phrase challenge (LIN_VIS_Correct_Use_AHA), the syllable–word relation (LIN_VIS_Identify_Syllable_Word_1) and the consonant grid (LIN_VIS_Grid_Positions_Consonantal). Nothing plays them from opening to finish, so a break in their drag, typed-answer, line-drawing or back-button paths would go unnoticed. I want tests that play each one to its end, with a wrong answer before each right one. For the consonant grid, the test should also check that the exit button stays hidden at the finish and that the challenge's own back button takes the player back to Main.

The suite already has helpers for playing an activity to its end. ToTheEnd opens an activity and drives it through a Child callback, which gets a right-or-wrong flag and reports whether it acted. Enter and Trigger fire OnTriggerEnter2D on a GameObject's behaviours. None of this touches the AHA challenge, the syllable–word relation or the consonant grid. The scene descriptions are also too thin for them. The AHA entry gives prefabAHA only a Text child, with no collider or AHAOpt and no collider on uiPhrase. The consonant grid entry lists just two layout groups, with no card prefab, no back button, and no CanvasGroup on optionsContainer.

The AHA challenge has two kinds of round. In level 2 the player types the word into uiInput. In the other levels the player drags an AHAOpt onto uiPhrase. For typing, I set uiInput.text to current.GetAHA() for a right answer or "x" for a wrong one. That only counts if the typed word is checked as it changes, so the scene setup needs to hook uiInput.onValueChanged to CheckInputField. For dragging, I pick the option whose name matches (or does not match) uiPhrase's name. I press it with OnDown, enter it into the phrase's Collider2D, and release it with OnUp. Each step waits until m_canvasGroupMain is interactable, so I never act during a transition. The scene entry also needs prefabAHA to carry a BoxCollider2D and AHAOpt, uiPhrase a BoxCollider2D, and two sounds. The test passes posts: false because the activity sends no attempt: its UNAME_AC is "".

For the syllable–word relation, I take the CircleHandles that are not completed and have an onMouseDown. From those I pick a left handle, then a right handle whose id matches it or not. I read RelationActivityChallengeBase's private evaluating field by reflection and skip the frame while it is set, so a new line is never drawn over one still being judged. A line is MouseDown on the picture, MouseEnter on the syllable, then pressing and releasing the mouse button to finish it.

The consonant grid does not fit ToTheEnd. Its rounds hide the exit button, and it leaves through its own buttonBack. BackButton first returns to the letter grid and then leaves the challenge, so the scene entry needs buttonBack as an Image Button wired to BackButton. The cardPrefab needs a ChallengeCard and Animator, and optionsContainer needs the CanvasGroup the challenge reads. I write the loop myself, with a 60-second cap, an Exceptions guard, and Host.Frame plus one touch each frame. When no interactable ChallengeCard is present, m_canvasGroupGenericGrid is interactable and a grid letter's Button is interactable, I select that letter. Otherwise I press a card whose IsCorrect() matches the flag. The challenge's activitySlug is "", so again there is no attempt to post.

I considered opening the grid through ToTheEnd and leaving through the exit button, as the other activities do. The exit button is hidden here, though, so that path would test something players never see.

The test should pin down several things for the grid. It should finish with no exceptions thrown, and ChallengeController.finishChallenge should be true. contButtonExitScene should be inactive in the hierarchy. Two clicks on the back button, with a frame between them, should bring the active scene back to Main, again with no exceptions. For AHA and the relation, it should pin down that both reach their end through a wrong answer and then a right one.